In the Kartuschen editor's BABS tabs, the test only checks that typed text reaches the SVG. It doesn't catch a text box being covered by another control, so users could not click into it. The test should confirm the Nachrichten and Diverse text boxes are the controls a click actually reaches.

The existing StartTests case calls TypeAndRefresh for the Führung, Nachrichten and Diverse tabs and checks the rendered SVG. Setting Text works even when a control is hidden behind a sibling, so a layout bug that covers txtStabBabsNachrichten or txtStabBabsDiv goes unnoticed. SymbolEditorTests already solves this with a local lambda that asks the parent for the child at the control's location, offset by 2,2, and skips invisible controls. I'm moving that lambda into the shared Ui module as ClickedAt, so both tests use one definition instead of copying it.

I run each ClickedAt check through Ui.Run, right after TypeAndRefresh has selected the matching tab, and use Assert.Same to require that the returned control is the text box itself. Invisible siblings are skipped, so a hidden control lying on top doesn't cause a false failure. I'm not adding a check for the Führung box. The existing SVG assertions stay unchanged.